The section-area table in the concentric bracing frames report formats values with the wrong unit categories. The positive and negative areas (APosList, ANegList) are formatted and labelled with a plain imperial length type. The ratio column uses an imperial dimensionless type. These do not fit the unit categories the report code now works with elsewhere. Areas should be formatted and labelled as section dimensions squared, and ratios as coefficients, so the report stays consistent with the other tables.

In the per-direction loop, each row writes the direction, then APosList and ANegList through FormatValueLengthPower with power 2 and a unit suffix with a superscript "2", then ratioDirList through FormatValue. All of these pass EUnitType.IMPERIAL_LENGTH or EUnitType.IMPERIAL_NONE. The neighbouring code is moving to the newer, category-based EUnitType members. The section tables use Dimensions_SectionDim for areas and inertias, the omega tables use Other_Coefficient for dimensionless values, and force columns use Forces_Force. This table is still on the old names, so it is inconsistent and probably breaks if the imperial members are retired.

I'll follow the pattern the section file uses. For areas, I pass Dimensions_SectionDim both to FormatValueLengthPower, keeping power 2, and to GetUnit, keeping the AddSuperscript("2"). The base unit is then the section-dimension unit, and the power function squares it. For the ratio I use Other_Coefficient, the same choice the omega columns make. I won't add a dedicated area unit type. The surrounding code already pairs a length-like category with an explicit power, and introducing a separate area type here would break that consistency. The leading space in cell 3's text and the false/2 arguments stay as they are.

Other files are changing in step: the omega report columns, the section table, and the schema calls moving from out to ref. Any remaining IMPERIAL_* uses in this file should probably get a look too. A test should render a row and check that the area cells show values and a unit matching the section-dimension unit with a "2" superscript, and that the ratio formats as a plain coefficient with no unit.